The game controller reaches each platform's position and parent through a `.transform` hop every time it places a collectible. Platforms should be held directly as the transforms the code needs, so these lookups stay simple and cheap, with collectible behaviour unchanged.

Today, when a still-visible collectible is sent away, its target is built from `platforms[shownPlatformsIndex[1]].transform.position.x` and a height from `mainCamera.orthographicSize + 2f`. `SpawnCollectible` reads `platforms[last].transform.position.x` together with the top of `platformsRenderers[last].bounds`. It then passes `platforms[last].transform` as the parent. Every use goes through `.transform`, so the array elements are only ever used for their Transform. I'm making the platforms collection hold Transforms directly and reading `.position` and the parent from them. I'm not caching a separate transform array next to `platforms`, because a second parallel array would have to be kept in step like `platformsRenderers`. This is the same kind of tidy-up as making `InputController` keep `Devices` instead of an int.

Any other place that fills or reads `platforms` (instantiation, activation, renderer setup) probably still expects the old element type and needs a look. A test should check two things. The spawned collectible must sit at the last shown platform's x and renderer top, parented to that platform. The disappear target must still use the middle platform's x.